The host's "set" command can only assign a field that sits directly on a scene component. A test cannot reach into an object the component holds, such as the selected value of a settings dropdown, and cannot assign properties at all. I want "set" to follow a dotted path through fields and properties to its last member and assign the value there. This lets tests drive settings the way a player does.

Today the "set" case resolves target[0] to a component with instance and looks up target[1] as a field with instance, public and non-public binding flags. It converts the value to that field's type and assigns it. Anything past target[1] is ignored. A property is not found at all, so f comes back null and reading its FieldType fails with an unhelpful null reference. A test that writes "set HomeController.set_drp_resolution.value 0" needs two hops, and the last one, value, is probably a property on the dropdown.

I will walk target from index 1. At each step I look for a field first and fall back to a property, using the same flags plus FlattenHierarchy. Intermediate members are read to become the next owner, and only the last member is assigned, converted to its FieldType or PropertyType. The owner becomes an object rather than a Component, because intermediate hops need not be components. When neither a field nor a property matches, I throw an ArgumentException that names both the member and the type, instead of letting a null reference escape. A path that passes through a struct would assign to a boxed copy, so I should keep that in mind. A test should set a nested dropdown value and then check that the graphics change it triggers takes effect.